In the message-sending code, two local names mislead. The form body is called `data_`, which sits right next to `data` and is easy to confuse with it. The thread in `SendMessage` is called `update`, though it sends rather than refreshes. I want clearer names and no change in behaviour.

Right now the posting code builds the urlencoded body into a string named `data_`. That body comes from `FormEncode( data.ToString( ) )` plus fixed fields. The code sets `ContentLength` from that string's length and writes it through a `StreamWriter` in windows-1251. The trailing underscore is the only thing that tells it apart from `data`, so a slip between the two is easy to make and hard to spot. `SendMessage` starts a thread on `Send` but names it `update`. That clashes with the "update message list" method that follows it. I'm renaming the body to `postData` and the thread to `send`. I'm not renaming `data` instead, because that would touch more of the method for no gain.

Both names are locals, so no callers or other members need to change. The request body, the `ContentLength` value, the encoding and the thread's start argument all stay exactly as they are. A check should confirm that sending a message still posts the same body and that `SendMessage` still runs `Send` on a new thread.